A chronicle source backed by a query currently builds its query from the source's whole property node. Source-level settings and query settings end up mixed in one node. The query definition should sit under its own child node, named "Query", of the source. That keeps the two cleanly separated.

Right now ChronicleEngineSourceQuery.onPropertiesSet calls the base implementation and then hands Properties itself to the query constructor. The query therefore reads and interprets the same node as the source. Any source-level property is visible to the query, and the query's settings have to live flat alongside them. The doc comments on the class and the method say the same thing, so they need to change too. I'll take the child node with Properties.Properties("Query") and pass that in. The existing null check then covers the case where a source has no "Query" child, and _query is left unset.

Existing definitions that put query settings directly on the source will probably stop producing a query. Those need a look and moving under a "Query" child. A test should check two things. With a "Query" child, the query is built from that child and not from the parent. With no such child, no query is created.